The dynamic property setters that the compiled Bars MVVM theme calls are hard to read. Their names say nothing about what they set: some are numbered like SetProperty_0 through SetProperty_3, and others are short opaque tokens like aqj or arl. One of them is just an alias that forwards to another setter. Anyone reading the theme's resource-building code cannot tell which property a call touches without jumping to the helper class. The setters should have descriptive names that state the target property, so call sites read clearly. Behavior must not change.

Right now the resource-building code for BarMenuItem in this theme sets four properties through XamlDynamicSetters: the MenuItem command parameter, the BarMenuItem large and small icons, and the control's Tag. It calls SetProperty_0, SetProperty_1, SetProperty_2 and SetProperty_3 to do it. In the helper class, each of the first three calls Set with MenuItem.CommandParameterProperty, BarMenuItem.LargeIconProperty or BarMenuItem.SmallIconProperty. SetProperty_3 only forwards to aqj, which sets Control.TagProperty. The other setters in the class follow the same pattern with unreadable names like aqf, aqm, ard and arl. Each one wraps Set with a single fixed property. At the call site, the ProvideTargetProperty line just above each call hints at what is being set, but the setter name itself says nothing.

The root problem is naming, not logic. Every setter except SetProperty_3 is a one-line wrapper around Set with a hard-coded AvaloniaProperty, so the name is the only thing a reader sees at the call site. I want each name to encode the owning control and the property. So SetMenuItemCommandParameter, SetMenuItemLargeIcon and SetMenuItemSmallIcon for the menu item. SetGalleryLargeIcon and its siblings for BarGalleryBase. SetPopupButtonCommandParameter and the icon setters for BarPopupButton. SetTag, SetToolTip and SetSelectedItem for the plain framework properties. The aliasing goes away too: SetProperty_3 and aqj both set Tag, so they collapse into a single SetTag that calls Set directly.

I could instead drop the wrappers entirely and call Set(target, property, value) inline at every site, since the property is already known there. I am keeping the wrappers because the generated-style call pattern expects a static helper with a (target, value) shape, and other files use them the same way. Renaming is the smallest change that fixes readability without restructuring the callers. Merging methods that set the same property is fine as long as the property argument stays identical.

The main edge cases are the duplicates and near-duplicates. MenuItem.CommandParameterProperty, Button.CommandParameterProperty and BarPopupButtonBase.CommandParameterProperty are distinct properties and must stay distinct. That is why the names carry the owner prefix instead of a bare SetCommandParameter. The same goes for LargeIcon, MediumIcon and SmallIcon, which exist separately on BarMenuItem, BarGalleryBase, BarButton and BarPopupButton. I have to map each old token to the exact property it wrapped, not guess from the position in the list.

Every caller has to change along with the helper class, because the old names disappear. That includes this menu item resource code and the popup button code that calls arl, arm, arn, aro and aqj. Other resource files probably use aqf through aqm and ard through arf for galleries, buttons and tooltips, and they still need a search. Any remaining reference to an old name becomes a compile error, which makes missed call sites easy to find.

A test should pin down that each renamed setter writes to the right property. For example, construct a BarMenuItem, call SetMenuItemLargeIcon and SetTag with a value, and check that LargeIcon and Tag hold it while SmallIcon stays unset. Loading the theme resources and checking that a bound BarMenuItem and BarPopupButton still pick up their command parameter, icons and Tag from the view model would guard against a wrong mapping during the rename.